The two flight routines that pick the next random point around m_SkyLoc build a curved path with two helper vectors named Little and Target2. These are the two control handles passed to m_Mover.MoveEx. The names do not say that, and they make the code hard to read and easy to misuse. Target2 in particular reads like a second destination when it is really a handle. The helpers should get names that say which end of the curve each handle belongs to, in both routines. Flight behaviour must stay exactly the same.

In both routines, when m_Fly is set and the mover is not busy, the code takes the current position as Start. It picks a random Target in x and y within Radius, with z at 0, and builds two extra points. Little is the unit vector from m_PrivLoc toward Start, added to Start. That puts it one unit ahead of the current position, continuing the previous direction. Target2 starts as a copy of the random offset with its y halved, and is then shifted by m_SkyLoc the same way Target is. Target2 is also stored in m_PrivLoc, so the next segment's first handle points away from it. Both points go to MoveEx as the third and fourth arguments, after Start and Target, with a duration of 0.6f. They act as the handles near the start and near the end of the curve.

I'm renaming them to midPointFrom and midPointTo. The new names tie each handle to the "from" or "to" side of the segment and drop the suggestion that Target2 is another target. The other option is to move the handle maths into a shared helper, since the two blocks are nearly identical. I'm not doing that here, because this is meant to be a pure readability pass with no risk to behaviour. The comments in the first block already explain the handles and still fit the new names.

Every operation stays in place: the normalize, the offset by Start, the halving of y, the addition of m_SkyLoc, the assignment to m_PrivLoc, and the argument order to MoveEx. Only the local names change. Both blocks have to be renamed together so they stay consistent. A test should pin down that MoveEx gets the same four points and duration for a fixed random seed before and after the rename, and that m_PrivLoc ends up at the end handle.